Grabbing and snapping look for trigger colliders by querying a sphere overlap, but that query ignores triggers unless the caller asks for them. So grab and snap areas made of trigger colliders are never found. The query should include triggers by default, and callers should still be able to exclude them.

SphereOverlap in PhysicsManager builds a Sphere whose radius is clamped up to PhysicsSimulation.MIN_SIZE. It collects overlapping colliders into results, optionally filtered by a predicate. Its hitTriggers parameter defaults to false. Grabbing and snapping probably call it without passing that flag, so their trigger volumes are silently skipped and nothing grabs or snaps. I could fix each call site to pass true. But the intended use of this overlap is largely about finding triggers, so I'll flip the default to true and say so in the summary comment, noting that grabbing and snapping rely on it.

Flipping the default changes behaviour for every caller that omits the argument. I still need to check the other callers of SphereOverlap. Any that expect solid colliders only, such as placement or blocking checks, now need to pass false explicitly. The filter predicate still applies either way. A test should place a trigger collider inside the sphere and confirm it is returned by default. It should also confirm the collider is excluded when hitTriggers is false.